The test scenes do not build the teleport base the way the game expects. The quest code treats the base's trigger as a sphere, but the field scene gives it a box. The quest scene then patches a sphere onto whatever "TelePortBaseRoot" it finds, after the base has already woken. A base can therefore end up with two colliders, or wake without the collider it reads. Each builder should produce a base that wakes with its sphere trigger already in place. Separately, the individual quest-kind builders and their table are open to any caller, when only this class needs them.

Today the quest scene sets up its own field teleport base in three steps. It creates "TelePortBaseRoot" inactive, adds and fills a TeleportBase, disables it, and reactivates the object. Only after that, outside the creation block, does it look the object up by name and add a SphereCollider if none is there. The comment on that lookup explains the reason: QuestArrivePoint.Start turns the base's sphere trigger back on. The field scene builds the same object through its Part helper but gives it a BoxCollider. So when the quest code runs against a field-built base, the base ends up with a box and a late-added sphere. When the quest scene builds the base itself, the sphere arrives only after TeleportBase has already been added and the object has woken.

The root problem is that no builder makes the base right the first time. My fix is to give each builder the collider when it creates the base. In the field scene the BoxCollider becomes a SphereCollider, added inside the set callback. Because Scene.Add now runs that callback while the object is still inactive, the collider is there before anything wakes. In the quest scene I add the SphereCollider right after the inactive object is created and before TeleportBase goes on. Once both are done, the find-and-patch step after the block has nothing left to do, so I drop it. I would rather delete it than keep it as a safety net. Keeping it would hide any future builder that forgets the collider, and it depends on a global GameObject.Find that can pick up whatever base happens to exist.

That reliance on leftovers matters more now, because World.Boot loads a fresh scene for every test. A base left behind by an earlier test is gone, so the quest scene can no longer patch a field base from a previous run. Each scene has to stand on its own. The escape-position loop still looks objects up by name and creates any that are missing. I leave it alone, since it does not depend on when a component wakes.

The wake order is the real edge case. TeleportBase and anything reading the trigger in Awake or OnEnable should see the sphere when the object first activates. Adding the collider while the object is inactive guarantees that. The quest base keeps tBase.enabled = false as before. The field base keeps its 8 by 1 by 8 scale, so the sphere's effective radius follows that scale. That is probably acceptable, but I should confirm that the radius the game reads still covers the start point and the robots.

While I am in this file, I am making Kinds and the ten quest-kind builders (Search through Dondon) private. They are only meant to be reached through this class's own building entry points, and exposing each one invites tests to build a quest kind without the surrounding scene. Before I do this I need to search the tests and other scenes for any direct call such as QuestScene.Search or a use of QuestScene.Kinds, and route those through the public entry instead.

For tests, one should build the field scene and assert that "TelePortBaseRoot" has exactly one collider and that it is a SphereCollider, with no BoxCollider. The same check should hold for the quest scene's own base when it is built from a fresh boot. An arrive-point test should then show the trigger being turned back on without any extra patching. The existing quest tests should still pass when every test starts from a freshly loaded scene.